When the "结束时间" (end time) value in a row cannot be parsed, the scheduling code silently ends up with DateTime.MinValue. That value then drives the new start and end times written back to the row. A bad or empty end time should fall back to a sensible current-time default instead.

In the first method, EndTime is set to NowTime.AddMinutes(-2) as a default, and then DateTime.TryParse on dr["结束时间"] overwrites it. TryParse always assigns its out parameter, so on failure the default is lost and EndTime becomes DateTime.MinValue. Computing the start for UpdateRowSource then subtracts one minute from MinValue, which throws ArgumentOutOfRangeException. In the second method, the comment already says that a failed parse gives MinValue. EndTime is then shifted by splitTime, which yields a nonsense window near year 1. The fix is to check TryParse's return value and restore a default only when parsing fails. For the first method that default is NowTime.AddMinutes(-2), which keeps the intended default. For the second it is DateTime.Now. I prefer this over parsing into a temporary variable, because it keeps each call on one line with the same meaning.

BeginTime in the second method still parses the same way and still falls to MinValue on failure. I am leaving that alone for now. A test should pass an empty or garbage 结束时间 and check two things. In the first method, the written 开始时间 should be about NowTime minus 3 minutes. In the second, the computed EndTime should be about now plus splitTime. A valid string should behave exactly as before.